The field list control has a public helper with a misspelled name that only checks whether a field is already listed, and it duplicates a lookup the class already has. I want one consistent duplicate check so the control's public surface is cleaner.

Today `ListViewItemsConains` walks `listViewFields.Items` and returns true when an item's `Tag`, read as a string, equals the given value. The method that adds a field by definition calls it before adding, so a field whose name is already a tag is skipped. `AddNewFieldString` calls it too. The helper is public, misspelled, and repeats a tag lookup that I expect the class already provides as `ContainsField`. I need to confirm that `ContainsField` compares the same thing, the string `Tag` against the field name. If it keys on something else, such as the caption, swapping the call would change which items count as duplicates.

I'll point both call sites at `ContainsField` and delete the misspelled method instead of keeping a forwarding alias. The name never made sense as API, and keeping two lookups lets them drift apart. Because the method is public, I still need to search the solution for other callers before removing it. A test should show that adding a field whose name is already listed does not create a second entry, and that a new name is still added.